The erase-data screen (G02-09) shows its month list badly. The month column should read as a Japanese era year and month, and the count column should read as a number followed by 件. Both are wrong today, so users cannot tell which months hold how much data before they erase it.

In the grid setup, the "#,0件" format is set on column 0 and centring on columns 0 and 2. The cell-formatting handler rewrites column 2, but only when the value is longer than 5 characters. It does this by prefixing the era name from STClsTblCodeMst.GetNaiyo(6, nengoCd) to STClsTblNenSeiMst.GetWarekiYM, and it reads the era code from column 1. This fits a layout of count, era code, year-month. The bound data probably comes in the order year-month, count, era code. If so, the count format lands on the month, and the era conversion runs on the wrong cell. I will remap the indices rather than reorder the query. The count format and centring move to column 1, the era conversion moves to column 0, and the era code is read from column 2. The length guard and the null check on the era cell stay as they are, so short or empty months are left untouched.

The erase test should pin the visible result. After the screen opens and before the range is set, it should check the formatted values of the first row: column 0 should be "令和 7年 4月" and column 1 should be "1件". That catches any future drift between the column order and the formatting.